The print-template menus for quotations, invoices and delivery notes don't list the user's custom templates properly. The list query returns too little for the callers to filter rows by file and label them, and a loaded template's details come back with fields mixed up or missing. Each menu should show the current user's templates for that document type, and clicking one should load that template's correct details.

Right now `List(pType)` selects only `CustomTemplateID` and `FileName`. The callers pass its table through `cf.DataTableCheckFileExist`, which probably needs the path column. They also read the caption and ID columns, and they are switching to plain type keys ("Quotation", "Invoice", "DeliveryNote") and reading `Name` and `CustomTemplateID`. A two-column result can't serve them. I'll select all columns, keeping the same Type and `UsState` filter and the `FileName` ordering. That way the file check and the caption lookup get whatever they read. An explicit column list would be tighter, but it would have to track every consumer. Whether the table really has a `Name` column still needs a look against the schema.

The info loader has a separate problem. It builds `CustomTemplateInfo` with `FileName` before `FilePath`, leaves out `Type`, passes `CustomWidth` as a raw string, and passes `UsState` as though it were a template field. I'll reorder the arguments to path, name, type, page size, then width and height both through `GetInteger`, with the dates last. The `CustomTemplateInfo` constructor has to change to match, and so does every other place that builds one.

An empty width should go through `GetInteger` the same way height already does. A test should check three things. `List("Invoice")` should return only the current user's rows, including the ID and path columns. A loaded info should have path and name in the right fields. Width should come back as an integer.